In the pink unicorn slime-mixing step, the stirring stages do not line up properly. At the second stroke, the first-stage sprite stays visible under the second. At count 21 nothing advances except the borax scale, so that stroke seems to do nothing. Each stage should hide the one before it, and every stroke from 21 on should move the mix forward.

Right now the counter == 2 branch rotates sprite "2", hides the finger and shows "2", but it never hides "1". Both sprites stay on screen. Further down, the late stage is guarded by counter > 21. The existing comment says it: a count of exactly 21 matches no block, so that entry only changes the borax scale, and the repeating block starts at 22. I'll hide "1" in the counter == 2 branch, the same way later stages hide their predecessor. I'll also lower the bound to counter > 20 so 21 is the first repeating entry, and fix the comment to match. I'm keeping the strict ">" style rather than adding an == 21 case, because the block is meant to repeat on every later entry anyway.

The same off-by-one and missing hide probably exist in the sibling mixing scripts (blue, yellow, chocolate, galaxy, mermaid), so those need the same fix. Some of them also hide "3" where "2" is the sprite still showing at 19, which is worth checking there. A test should drop strokes up to the finish and assert that only "8" is shown among sprites "1" through "8". It should also pin the borax scale at an intermediate count.